In the Team Challenge menu, after a player picks a club and then backs out, reopening the menu still shows the versus panel with the old pick. Backing out should bring the club list back, so a different club can be chosen next time.

Today the scene builder creates the menu's Back Button with only the MenuTypes.Back navigation. Nothing tells the controller that the player left. Once a club emblem is tapped, the controller switches to the versus view with "Play Team Challenge", and that state survives leaving and reopening the menu. Resetting on open would be the other option, but that could also wipe a pick that should stay. Tying the reset to the Back press keeps it to the case the player asked for.

So I keep the Button call and hold on to the GameObject it returns. I give it a UIButton and route its click to the controller's BackButtonPressed through OnClick, like the other wired buttons. I still need to check that BackButtonPressed exists on the controller and restores the club list. I also need to check that the added UIButton does not clash with whatever Button already attaches. The test should tap a club, tap "Team Challenge Menu/Back Button", reopen the menu, and assert that "Play Team Challenge" is absent before picking another club.